The parts-list controller no longer compiles cleanly because the name `ProjectModel` is ambiguous or binds to the wrong type. It should refer to `BravoMex.PV.Models.ProjectModel` so the parts list keeps working with the project model the rest of the program uses.

The file pulls in several namespaces at the top: QuareTix.PV.Main, several BravoMex.PV.Main.ProgramManagement namespaces and others. It already needs an alias, `ProjectController = QuareTix.PV.Main.ProjectController`, to settle one name clash. `ProjectModel` is probably now in the same situation, with more than one imported namespace offering a type of that name. I'm not going to spell out the full name at every use in `StuecklistenController`. Instead I'll put a single alias for `BravoMex.PV.Models.ProjectModel` inside the namespace block. An alias declared there is looked up before the file-level usings, so it wins without touching any call sites. The circuit diagram controller needs the same alias, so the two files stay consistent.

I'm also dropping the `IniSectionClasses` using. It is probably unused here, or it adds to the clash. I still need to confirm that nothing in this file refers to a type from that namespace. Otherwise the build breaks in a different place. A test should check that the file compiles and that the parts list is still built from the same project model data as before.